When I edit the communication settings and later hit "Set to default", the defaults that come back are my edited values, not the factory ones. The reset needs to restore the original communication defaults no matter how the stored rows were changed.

The seed method stages PmEntities.DefaultParamses directly with AddRange. Those CommParams objects then become the tracked rows of the new database, so the stored entities and the shared default collection are the same instances. The existing comment already says that any change to that collection changes what a new database gets. The reverse is the problem here: editing and saving the stored rows mutates the shared objects. After that, "Set to default", which probably reads the same collection, restores whatever was last saved.

I seed copies instead. I run each default through Infrastructure.Helper.Copy in a Select, which needs System.Linq. Building fresh CommParams inline would duplicate the defaults and drift from them, so copying keeps a single source. I still need to check that Copy produces a full, independent copy of every mapped field and leaves no shared references behind. A test should edit and save a stored CommParams, then assert that PmEntities.DefaultParamses still holds its original values.